Adding classifications from a multi-level path, where segments are separated by "/" or ".", can create folders deeper than the 8-level classification limit. The limit is only enforced when the menu is built, so a long path ends up nested beyond what the rest of the UI allows. Creation should stop at the limit, counted from wherever the user started.

Right now the answer handler splits the user's text into lines and each line into path segments. It then calls SetClassification once per segment, and each new folder becomes the parent of the next. Nothing checks depth at this point. Only the menu-building code does, so a long path, or a short path entered under an already deep folder, goes past 8 levels. The fix has to know how deep the starting folder already is. I'll compute that the same way GetFolderActions does. If the starting folder is the "Classifications" root, it counts as -1, because its children sit at depth 0. Otherwise I start at 0 and add one for each parent from GetParentFolders until I reach the parent whose display name is "Classifications".

I compute this once, outside the loop over lines, then keep a counter per line that starts from it. Before creating each segment I increment the counter and stop that line once it exceeds 8. The shallower segments are still created, so the path is cut short rather than rejected. Tests should cover a path entered at the root, one entered deep in the tree, and a path that crosses the limit partway. The depth counting should probably be checked against GetFolderActions so the two stay in step.